When a switch stops answering, the monitoring code treats the failed register read (all ones) as real data. Port 0's status read at startup can then set the fatal-error flag, and a later error pass counts bogus errors and writes all ones back to the status register. The early-failure paths of the register read and read-modify-write helpers leave the device handle open. Link-use figures can also divide by a zero interval when a pass runs right after a timer starts. Failed reads should count nothing, handles should always be closed, and a zero interval should report zero use.

The register read helper returns 0xffffffff when PlxPci_PlxMappedRegisterRead fails, but it returns straight away without calling PlxPci_DeviceClose. The bit-set/clear helper does the same when it returns rc after a failed read. Both leak a handle on every failure. Callers do not tell the sentinel apart from a real value. At construction, getDeviceStatusAndControl(0) is shifted by fatalErrorDetected and masked, so all ones sets fatalErrorDetected to 1. In getErrors, the same all-ones dsc would look like every status bit set, so errors would be counted and written back.

I could change the helpers to return a status alongside the value, but every caller would then change. The sentinel already exists and is a pattern a live status-and-control dword should not normally produce: it would need every control field and reserved bit set at once. So I check for 0xffffffff where it matters. The fatal-error sampling treats it as 0. getErrors returns early before the reset, counting and write-back logic. In both helpers, I close the device before the early return. In the use calculation, the existing LinkWidth == 0 guard is extended to cover elapsedMilliseconds == 0, which happens when the timer never started or ran under 1 ms. Use then reports 0 rather than dividing by zero. Related fixes elsewhere handle the device-scan status variable, a missed close in bus walking, the OpenSCManager null check, and the 0xA09190 board. They travel with this but do not touch this file's logic.

Tests should pin three things. First, after loading a description where switches no longer answer, a further error pass leaves every counter exactly as before. Second, a perfTimer whose getStats runs immediately after start leaves ingressUse at 0. Third, the existing counting assertions still hold before the failure, so the early return does not mask genuine errors.